On the check-out inventory page, the "open the vehicle first" hint does not follow the vehicle's door state. If the doors lock while the page is on screen, the new door state arrives but the hint stays as it was until something else refreshes the page. The user then sees guidance that no longer matches the car. Whenever the door state changes during check-out, the page should announce the current value of ShouldOpenVehicleFirst so the hint updates at once. A test should cover the case where the doors lock while the page is open.

The inventory page view model already reacts to door changes in OnVehicleDoorStateChanged. Today that handler only copies IsDoorLocked from OpeningViewModelBase into IsButtonEnabled. ShouldOpenVehicleFirst probably depends on that same door state. It is a derived property, though, and nothing raises a notification for it when the doors change. Its value may be correct if someone reads it, but the bound view is never told to read it again, so the hint goes stale.

The smallest fix is to raise PropertyChanged for ShouldOpenVehicleFirst inside OnVehicleDoorStateChanged, right after the button state is updated. That handler is the one place where a door change reaches this view model. Another option is to raise it from OpeningViewModelBaseOnPropertyChanged whenever IsDoorLocked or IsButtonEnabled changes on the opening view model. That would tie the hint to the opening view model's own notifications, which may or may not fire for every change the access manager reports, and I would still need to check that. Putting the notification beside the code that already handles the door event keeps the cause and its effect together. Unlocking goes through the same handler, so the hint also updates when the doors open again.

The test needs a real BookingVehicleAccessManager, and I get it from Injector. The inventory page builds its opening view model through that same static injector. So the test first runs the example Bootstrapper with an in-memory configuration whose web API URL points at an unreachable local address. Because the injector is static, the test class joins an "Injector" collection so that it does not run in parallel with other tests that use the injector. The vehicle API fake returns queued door states: unlocked first, then locked. The inventory manager fake reports a check-out inventory and hands back the access manager. RegisterToEvents is not public, so the test calls it through reflection to wire up the event subscriptions the page would normally make.

To keep the setup separate from the behaviour under test, the test runs one retrieval to reach the unlocked state before it listens for notifications. It then subscribes, retrieves again so the doors lock, and records each notification for ShouldOpenVehicleFirst together with the value read at that moment. The assertion pins down exactly one notification, carrying true. That shows both that the hint is announced and that its new value is correct when the announcement happens.